Reordering or deleting memories in the set list misbehaves in two ways. First, if the DATA folder's path contains the same three digits as a memory being renumbered (for example a card copied into a folder named "gig002_..."), the renamed file is written to a mangled path. Second, if a previous rebase was interrupted and left memories under TMP_ names, the next rebase deletes those files, so that memory's data is lost. Renumbering should affect only file names, and an interrupted rebase should never cost a memory.

Right now, before renumbering, the rebase routine deletes every file in DataFolderPath matching TMP_*. A TMP_ file only exists because an earlier move crashed partway, so it is the one copy of that memory's A or B file. Deleting it throws the memory away. The second problem is in the renaming itself. The target name is built by stripping "TMP_" and replacing oldNo with newNo across the whole path string. The existing comment already says that a folder path holding the same digits gets rewritten too, which sends the file somewhere that does not exist.

For the orphans, I rename each TMP_ file back to its name without the four-character prefix. After that the loaded entry list no longer matches what is on disk, so renumbering straight away would act on stale data. If anything was restored, I set reloadRequired and return so the list is fetched again first. I still need to check that the caller reloads and resets the busy flags on that early return. For the rename, I take Path.GetFileName of ml.FileNameA and ml.FileNameB, do the digit replacement on that name alone, and combine the result with DataFolderPath. That also removes the need to strip "TMP_", because the name comes from the original file rather than from the temp one. I do not attempt to merge an orphan with a newer file of the same name. The Move will throw if a clash exists, which is better than losing data silently.

The tests need a way to create the card under a chosen temp-directory prefix, so the folder helper gets a prefix parameter. One test uses a "gig002_" folder, deletes the first memory, and checks that memory 1 ends up holding id 0. Another test leaves MEMORY003A/B under TMP_ names, fetches the list, deletes the first entry, and expects "MEM 2" and "MEM 3" to remain.